When a field is forced read-only, it is still flagged as compulsory. A formula warning on a field also gets wiped out whenever the benchmark check passes, or when ExtraValidation returns nothing. Read-only fields should never be compulsory. A warning from one validation source should survive the other checks passing, so users keep seeing real problems.

In the compulsory evaluation, the ForceReadOnly branch sets IsCompulsory.Value to true and returns. That is backwards, because a user cannot fill in a read-only field, so it should never count as compulsory. I set it to false and keep the early return.

The warning problem comes from each check unconditionally resetting HasWarnings. In the benchmark check's else branch, HasWarnings goes false even when the warning was raised for ValidationReason.Formula. I skip that reset when the reason is Formula. After CheckBenchmark, the ExtraValidation block assigns ValidationText and HasWarnings straight from its result, so a null return clears everything. I change it to set the text and the warning only when it returns something. On null, it clears HasWarnings only if ValidationReason is None. I considered merging all the sources into one warning list, but that would mean restructuring the code. Gating the resets on ValidationReason is smaller and fits how the benchmark path already records why it warned.

One edge case needs checking. ValidationReason probably has to be reset to None somewhere before the checks run again, or a stale reason will keep the warning up forever. ExtraValidation also never sets the reason itself. Tests should cover four things. A ForceReadOnly field reports not compulsory. A formula warning survives a passing benchmark. A formula warning survives a null ExtraValidation. A field with no reason clears its warning.